The byte-to-value conversion routine cannot be used in a process that has no WPF assemblies. It handles many transfer modes, but four of them (Thickness, Point3D, Point3D array and Vector3D) build WPF types directly inside the one large switch. So a host without WPF cannot use the routine even for plain integers, strings or colors. The routine should work in such a host for every non-WPF mode. The four WPF modes should decode exactly as they do today, and error reporting should be unchanged, including the message box when ShowErrorMessage is set.

Today the main FromByte switch decodes TICKNESS_TO_DOUBLE4, POINT3D_TO_DOUBLE3, POINT3DARRAY_TO_DOUBLE3ARRAY and VECTOR3D_TO_DOUBLE3 inline. Each case sets IsAsign, fills TransMethod from GetTransData and sets up the ByteControl. It then reads doubles and builds a System.Windows.Thickness, Point3D, Point3D array or Vector3D. Because those types sit in the body of the big method, compiling that method probably needs the WPF assemblies. The cost falls on every caller, not only the ones that decode WPF values. That is the cause: the dependency is tied to the method as a whole, not to the branch.

The fix I prefer is to move those four cases, unchanged, into their own private static method. Call it FromByteWpf, taking PropertyData, SourceBytes, bb and Result. The main switch keeps one shared case label for all four modes. There it sets IsAsign and hands off, so WPF types are only touched when one of those modes is actually decoded. The other options are heavier. Conditional compilation would make two builds. Reflection would hide the types and slow the path. A separate method keeps the decoding logic word for word. I'll add a short Korean comment at the delegation site saying why the WPF types are kept apart, so nobody folds them back in.

The delicate part is error flow. Inside the array case, an out-of-range count used to jump to the ERROR label when ShowErrorMessage was set, and otherwise returned. A label cannot be reached from another method, so the helper just returns Result in that case. The caller then jumps to ERROR when Result.isSuccess is false and ShowErrorMessage is true. This only matches the old behavior if ArrayCountOutOfRange leaves isSuccess false. I still need to confirm that, and also what isSuccess holds when these cases are entered. If it is false by default and only set to true later, the new check would wrongly raise the message box for a good Thickness. The helper falls back to returning Result for any other mode, but the caller only sends it the four WPF modes.

bb is passed by value. A ByteControl the helper creates is not seen by the caller. That should be harmless because the caller returns straight away, but I'll check that nothing after the switch expects bb to be set. Result is reassigned from the return value, so it works whether FromByteResult is a class or a struct.

The same split has to happen elsewhere, or the routine is still not usable without WPF. The encoding side casts oValue to Thickness, Point3D and Point3D[], and GetTransData builds HwTypeTransCode entries with typeof on the WPF types. Both need the same treatment, with the four cases delegated to a separate method. Any other path that names these types directly probably needs a look too.

Tests should decode each of the four modes from known bytes and get the same values in the same order as before: left, top, right, bottom for Thickness, and x, y, z for the others, with big and little endian. For the Point3D array, test a valid count and an out-of-range count, with ShowErrorMessage on and off. The failed Result should come back in both cases, and the message box should appear only when the flag is set. A successful WPF decode with ShowErrorMessage on must not raise an error. Last, a non-WPF mode should be converted in a host without WPF.